When an exception is raised before the database transaction has been started, the error handlers in these two methods fail on their own rollback call. That secondary failure hides the real error and skips the connection close and the error report. Failures should be reported cleanly.

Both catch blocks currently call bd.Trans.Rollback() unconditionally, then close bd.Cmd.Connection and pass the exception to ClassErreur.Erreur. If the exception happens before the transaction is assigned, for example while opening the connection or during setup earlier in the try, bd.Trans is probably still null. The rollback then throws a NullReferenceException inside the catch. That new exception escapes, so the connection is never closed and the original error is never logged through ClassErreur.

The smallest fix is to guard the rollback with a null check and leave the close and the error report as they are. I could restructure this with finally or using blocks, but that would change the control flow of these methods. A guard keeps their behaviour intact. Rollback can itself throw on a dead connection, but that is a separate concern. The close call could also fail if bd.Cmd is null; that still needs a look. A test should force a failure before the transaction begins and check that the original error is reported and no NullReferenceException comes out of the handler.